Printed payment and expense reports show wrong amounts when the machine runs under a culture that uses a comma as the decimal separator, such as German. Amounts are written into the report tables as two-decimal text in the current culture, but they are read back as if they were invariant text. So a value like "50,00" becomes a different number or falls back to zero. Report rows should carry the same amounts that were paid or spent, whatever the user's regional settings are.

MapPaymentsToRows and the matching expense mapper read the "المبلغ" cell with double.TryParse, using NumberStyles.Any and InvariantCulture. The doc comment says these amounts travel as N2 text, and it assumes comma grouping with a dot decimal. That assumption holds only under cultures like en-US. Under de-DE the text "1.234,57" is read by the invariant culture with the dot as the decimal point, and the comma after it is not accepted as a group separator, so the parse fails. A parse that fails silently turns into 0. The cause is that the writing side formats in one culture and the reading side parses in another.

The smallest consistent fix is to parse in CurrentCulture, the same culture that produced the N2 text. NumberStyles.Any stays, so grouping and the decimal point are accepted just as before. The other option is to change how the tables format amounts, for example invariant text or raw doubles. That would touch the table builders and what users see on screen, so I keep the text and only match the parse. Two edge cases: the thread culture could change between building and mapping the table, which I assume does not happen in one call. Values also stay rounded to two decimals, so I keep the existing note in the comment that TotalPayments, taken from the unrounded sum, can differ slightly from the sum of the rows. I update the comment so it no longer describes the invariant parse.

A test should switch the thread to de-DE, build the daily report and the expenses report, and check that the amounts come back exactly as stored, for example 50 and 100 for payments and 30 for the expense. It must restore the original culture afterwards. Amount parsing in the UI probably deserves the same check for comma input.